The load code of the analog two-input block in the LDFBD_Analog_base_EN namespace still casts the owner's owner to lang before reading ProgramBlock.LocalVariables. Its sibling analog blocks are being tidied the same way. It should read that owner directly, with unchanged loading behaviour, so the blocks stay consistent and readable.

Today, when load handles P_IN1, P_IN2 or P_Q, it resolves the pin through Sim.getIO(Sim.Type_int, file, ...) against ((lang)Owner.Owner).ProgramBlock.LocalVariables. The explicit cast to lang is probably left over from when the owner chain was typed more loosely. If Owner.Owner already exposes ProgramBlock on its static type, the cast is noise. It would also turn a type mismatch into a runtime cast exception instead of a compile error. I want to check that this property is reachable without the cast before dropping it. Adding a helper for the lookup is an option, but a plain direct access matches how the sibling analog blocks are being written.

Nothing else in this file needs to change. The switch cases, the returns of true, and the fallback to base.load stay as they are. The same cleanup belongs in the one-input and multi-input analog blocks. A test should load a saved project that uses this block and confirm that P_IN1, P_IN2 and P_Q still resolve to the same local variables.